The public automation API's ApplicationRequest has tests for creating requests, setting data items and the not-found errors. Nothing covers moving a request through its workflow, handing out work assignments, or listing a request's MSI files on the file share. We want tests for those behaviours. After saving, advancing a request should land it on the "Test Package" step. A servicer role should take an assignment, and an unknown role should be refused. Only the .msi files in the request's upload folder and download folder should be listed. Without these tests, regressions in these paths go unnoticed.

The test class for the public API already exercises ApplicationRequest.Create, SetDataItem and the DataGroupNotFound and ProjectNotFound errors. It stops before the parts of a request's life that come after data entry. I want two more facts: one for workflow and work assignments, one for the file-share listings.

The workflow test creates a request in the shared Project and sets "Application Name" in the shared Group. It saves, then expects AdvanceWorkflow(false) to return true and CurrentWorkflowStepName to be "Test Package". That name depends on the seeded test template, so the step name needs a look if the template changes. For assignments I set CompanyType.Servicer / "Administrators" to "admin". Then I read it back through GetWorkAssignments. I use StartsWith rather than Equal because the stored value probably carries more than the bare login. An unknown role must throw RoleNotFound.

The file test is harder. GetMSIFiles and GetCompletedPackageFiles read the share location from the FileShareRoot app setting, and ConfigurationManager.AppSettings is read-only at runtime. I could add a test config file, but I want a fresh share per test that gets cleaned up afterwards. So I build a temporary root with the repository's fileshare/make-share.sh through sh. Then I flip the collection's protected IsReadOnly flag through reflection on NameObjectCollectionBase and swap in the new root. The previous value is restored in a finally block, and the directory is deleted there too. Restoring matters because AppSettings is process-wide and other tests may read it. The cost is a dependency on sh and on a non-public property, which is acceptable for this suite. This needs new usings: Specialized, Configuration, Diagnostics, IO and Reflection.

I take the folders from FileShareHelper.GetAppUploadPath and GetDownloadPath instead of composing them by hand, so the test follows the helper's layout. I pass "" and "AMS_SYSTEM", and the request's Name and ID. I am assuming these helpers create the folders, or that the share script already did, so the writes succeed. The edge case to pin down is filtering. I put readme.txt next to setup.msi in the upload folder, so the upload listing must return exactly the one .msi. The download listing must return only packaged.msi. That also shows the two methods read different folders.

The assertions compare full paths built with Path.Combine, after casting the results to string. This pins both the filter and the path form the API hands back. A temp root that is unique per run keeps parallel or repeated runs from seeing each other's files.